Several weapon scripts carry names that describe the wrong weapon, and this makes them hard to follow. In the range-check script, the timer that limits missile launches is called HeliFireTimer, and the spawned missile object is called Bullet. Related scripts have similar mismatches, such as a sniper-named timer in the helicopter missile launcher and a missile-named variable that holds machine-gun bullets. I want the names to match what each thing actually is, so the firing code reads correctly. Gameplay behaviour should stay exactly the same.

In RangeCheckScript, Start creates a one-second timer and starts it, storing it as HeliFireTimer. On mobile builds, Update loops over touches and raycasts from HudCamera. When a touch hits a target and an enemy collider is found, it checks HeliFireTimer.Toggle(). If that passes, it enables MissileCamera, instantiates MissileProjectile at Spawn, stores the result in a local called Bullet, points it at EnemyPosition, and moves it there with iTween. The timer gates missile launches and has nothing to do with a helicopter. The object is a missile, not a bullet. I'm renaming the timer to MissileFireTimer and the local to missile.

The touch loop also copies Input.touchCount into a local, touchCount, and then into len. I'm folding that into a single len initialised straight from Input.touchCount. The loop reads the count once either way, so iteration doesn't change. I'm deliberately leaving the Debug.Log and the rest of the logic alone, since this is meant to be a pure rename.

The same cleanup covers the other scripts. HeliMissileLaunchScript gets MissileFireTimer, including in OnDestroy, and drops its unused rocket local. MachineGunFiring gets thisBullet and centerX/centerY, and loses the unused ray in Update. The renamed fields are private, so nothing in the editor should lose a serialized reference, though a quick search for other uses is still worthwhile. No behaviour should change, so the check is that everything compiles. After that, a play test on device should confirm missiles still fire at most once per timer interval, aim at the enemy, and switch on MissileCamera as before.